The library ratings test that covers the chiller's heating capacity also covers the tower's motor power on the NRCCMCH compliance form. To do that it starts a local report service, generates the form, pumps the WinForms message loop and reads the resulting PDFs back. That ties a plain model test to the report-service collection, to a network port and to PDF parsing. The test should keep checking only that the heat-pump chiller's heating capacity, entered through the library editor, reaches the written model. It should then run with the ordinary core tests.

Today the test builds a small NR project and adds a heat-pump chiller and an open tower to the project's libraries. It uses the `Edit` helper to set the chiller's `HeatingCapacity` to 360000 and the tower's `Motor.Power` to 15. The plant gets a boiler and the chiller, and the tower carries a condenser-water flow of 300 gpm. The test writes the model and asserts that `HtgCapRtd` contains 360000. After that it starts a `ReportServiceHost`, finds the `MCHForm` through `NRFormsTests.FormOf` and generates NRCCMCH01E. It spins `Application.DoEvents` until the task finishes, then reads each page with iTextSharp's `PdfReader` and looks for a cooling tower capacity of 20, which is 300 gpm over 15 hp. Because of that second half the class sits in the "report service" collection and pulls in `ReportService`, `iTextSharp.text.pdf` and a `Task` alias.

The trouble is that the form half depends on a live service on a fixed local port. It also depends on WinForms' synchronization context left behind by the editors and on temporary PDF files written to disk. None of that is about the library ratings themselves. It makes the test slow and fragile, and it forces the whole class into the report service collection.

I will cut the test back to the model check alone. The chiller, its `Edit` call and the `HtgCapRtd` assertion stay as they are. The tower, the tower's motor edit, `plant.Tower` and the `CWPump.FlowRate` setting go, because nothing else in the test reads them. The plant comment loses its mention of the tower, and the test's name becomes about the chiller's heating capacity reaching the model. One alternative is to keep the tower and assert its motor power in the written model. But the only consumer the test actually checked was the form, and I have not confirmed which model keyword would carry that value. I'd rather not guess at it here.

With the form generation gone, the usings for iTextSharp, `ReportService` and the `Task` alias are dead, and I remove them. `System.Text` and `System.Windows.Forms` are still imported. I need to check whether anything else in the class still uses them, because the `Encoding` and `Application.DoEvents` calls leave with this test. The collection attribute changes to "core", matching the other model-level tests. That only holds if no other test in this class still needs the report service host. I need to look over the remaining facts before switching it, since a test that generates forms outside that collection could race on the port.

What the test should still pin down is that a heating capacity typed into the chiller editor for a heat-pump chiller ends up in the written model's `HtgCapRtd`. The `finally` that deletes the written file stays, so a failed assertion leaves no stray files. The tower-to-form path loses its coverage here. If that coverage matters, it probably belongs in the NR forms tests that already run against the report service.